In the GroupPolicy data model, the code that turns a single-line string array parameter into bytes, and back into a string collection, uses placeholder local names such as a, b, c, container and tbd. These say nothing about what the values hold, so the conversion logic is hard to follow or review. The locals should get meaningful names, and behaviour must stay exactly as it is today.

The method that handles gpfsvSingleLineStringArray casts the value to an IEnumerable<string>. An empty sequence becomes an empty byte array. Otherwise the code appends one extra "\0" element, joins everything with "\0", and returns the UTF-16 bytes from Encoding.Unicode. The reverse path clears the target collection on the property. It then copies items from an ICollection<string>, or decodes a byte[] with Encoding.Unicode and splits on "\0" with RemoveEmptyEntries. The logic is fine. The names a, b, c, container and tbd just hide it. I'll use collection, withEmpty and joined on the write side, and sourceValues and valueString on the read side. This is the same cleanup I'm doing for unclear locals elsewhere in the project, such as constructor and dataObject, and relativePath and hasRegistrableParent.

Every rename is local, so no callers or signatures change and nothing else in this file needs touching. The only risk is a missed reference or a name that clashes with another local. The name "collection" is already used in the setter, but that is a separate method scope, so it is fine. Existing tests should keep passing without edits. A test worth pinning down is a round trip: a non-empty string list goes to bytes and back to the same items, and an empty list goes to zero bytes.